The quincenal replenishment report filters invoices by date by turning the date pickers' text into a date string and pasting it straight into the SQL. That makes the filter depend on how the picker text is formatted and converted. It should behave the same way other sales reports are being changed to: the start and end dates go to the database as real date values. The rows and totals for a given range must stay the same.

Right now the query in frmReporteReposicionQuincenal builds its WHERE clause as BETWEEN cast('…' as Date) AND cast('…' as Date). Each literal is produced by FechaMysql(dtpFechaInicial.Text) or FechaMysql(dtpFechaFinal.Text) and concatenated in. So the range the server sees depends on the control's text and on that conversion working for every culture and format. Day-and-month ambiguity is the obvious risk. I could patch the formatting in FechaMysql, but the sibling report forms are moving to a single pattern: named placeholders @FechaInicial and @FechaFinal in the SQL, plus a parameter set built from the two pickers and handed to frmReporte before it runs. Following that pattern keeps one code path for binding dates. It also stops this report from being the odd one out.

I keep the cast(... as Date) around both placeholders and around SAFACT.FechaE. That way, if the bound values carry a time part, the comparison still counts whole days and the end date stays inclusive. The rest of the query is untouched: grouping, ordering by UtilidadUsd, and the TipoFac and EsServ filters. varfechainicial still receives the picker text for display. I should check that frmReporte binds the parameters when a collection is set, and that the connection from CadenaConexSucursal accepts @-named parameters. A test should use a range where start equals end and confirm that day's invoices appear. It should also use a date with day ≤ 12 to rule out a day/month swap, and compare the output with the current report for the same range.